The merchant balance update after a transaction is posted goes wrong in two ways. A repeated, non-update notification for a transaction we already hold is applied to the balance again, so the merchant is credited twice. Withdrawals run through the full MDR and refund adjustment path. Balances should change once per newly recorded transaction, and a withdrawal should move the balance by exactly its net amount.

Right now the balance block runs whenever the request is not an update or is a withdrawal. It reads `_AMSTxn.NetAmount`, loads the `AMSTransactions` row, computes the MDR value and adjusts the balance. A non-update request for a transaction that was already recorded therefore hits the balance again. The check also does not depend on whether anything was recorded on this call, so if `_AMSTxn` comes back null and nothing assigns it, the `NetAmount` read would fail.

My plan is to keep the reference returned by `GetAggAMSTransactionByTxnId` before the intermediate handling runs. For non-update requests, I only touch the balance if `_AMSTxn` has since been replaced, which probably means the code in between created or reloaded the transaction on this call. This also skips the null case. I prefer this to re-querying, because the code in between already tells me whether it produced a new transaction. The comparison is by reference, so I still need to confirm that every path which records a transaction reassigns `_AMSTxn`. Withdrawals skip that condition. They call `UpdateAMSBalance` with the net amount converted to long and return straight away, so no MDR or refund logic applies to them. Tests should cover three cases: a duplicate non-update request leaves the balance unchanged, a first-time request still applies MDR, and a withdrawal changes the balance by exactly its converted net amount without any MDR lookup.